The `Gender` enum still uses the old `BOY` member, while related code is moving to `Male`/`Female` naming. The real-human bundle manager must keep choosing the male bundle and male preference key for male users once the enum uses the new names.

Right now `RealHumanABManager` checks `m_Gender == Gender.BOY` in two places. The first picks `AB_Code_Male` when building the bundle code, and any other value, including unset, falls through to the female bundle. The second makes `getPrefKeys` return `PrefKeys.RealHumanModelMaleParam`, so male and female downloads are tracked apart. When `Gender` switches to `Male`/`Female`, both comparisons stop compiling. `RealHumanModelLoadManager` has the same check when it picks an animator controller, so all of these references move together. I could keep `BOY` as an alias of `Male`, but two names for one value would confuse callers of the `setGender` interfaces, so I'll rename outright.

The default-to-female fallthrough stays as it is. The comment above it still says `BOY` and should be reworded. If gender is persisted or serialized as an integer, the underlying values need to stay in the same order, which I still need to check. A test should pin down that `Male` selects the male bundle code and male pref key, and that every other value selects the female ones.